The pile drawing routines in the footings module still take the old graph-settings and project-information types in their signatures. Callers now build GraphDrawing2.GraphSettings and ProjectInfoHelper.ProjectInfo2 objects, so DrawSideViewPiles can no longer be called cleanly from them. Its signature should accept the new types, the same way the other pile and helical drawing routines now do.

DrawSideViewPiles takes its graph settings as GraphSetting and its project info as ProjectInformation. Both are passed ByRef. The helical drawing routines it works alongside, such as DrawSideArrow, DrawDistribution, drawStoneColumn and drawdimensionsNH, are moving to GraphDrawing2.GraphSettings and ProjectInfoHelper.ProjectInfo2. So do the footing helpers CreateClosedGraphicsPathFromXYarray and DrawAreaLoads. The body probably passes MyG and MyI straight down to those routines, and that fails once their parameter types differ. A ByRef argument of the wrong type can't be handed on without a conversion, so a simple adapter at the call site isn't a clean option.

The fix is to retype those two parameters and leave the rest of the signature and the body alone. Adding a wrapper overload is possible, but it would keep the old types alive. Every member the body reads off MyG and MyI, like scale, limits and origin, still needs a look to confirm it exists on the new types. Callers of DrawSideViewPiles also need a look to confirm they pass the new objects. A test should draw a footing with piles, with OptConsiderYlims both on and off, and confirm that y1min and y1Max and the drawn output are unchanged.